If a decoder fails to initialise, for example because it cannot copy codec parameters into its context or cannot open the codec, the constructor throws. The codec context it already allocated is then never released. The same happens when the demuxer fails partway through setup. A failed open should free its native resources rather than leak them.

The decoder constructor calls avcodec_alloc_context3 and stores the result in this.context. It then calls avcodec_parameters_to_context and avcodec_open2, and either call can throw through ThrowExceptionIfError. When that happens the caller never gets an object back, so it cannot call Dispose, and the native context leaks. The demuxer has the same problem: it allocates a packet, finds stream info and constructs decoders, and any throw along the way strands the format context, the packet and any decoders already built.

I'll put the fallible steps in a try block and catch everything, call this.Dispose(), and rethrow. That reuses the cleanup logic that already exists instead of duplicating the free calls in each failure path. The catch-all with a bare throw keeps the original exception and stack. One edge case matters: Dispose runs while this.frame is still null, because av_frame_alloc comes after the try. Dispose probably needs a look to confirm it handles null pointers. A test should force avcodec_open2 to fail and check that the exception propagates unchanged and that Dispose copes with the half-built state.